Saving a project's deployment steps fails when the project has automatic release creation turned on but no release creation package configured. The release creation setup validator crashes in that case. It should simply report no failures, because without a package there is nothing to check.

Right now the validator returns early only when AutoCreateRelease is off and the creation package is null. If AutoCreateRelease is true and either ReleaseCreationStrategy or its ReleaseCreationPackage is null, it keeps going. It then dereferences project.ReleaseCreationStrategy.ReleaseCreationPackage and reads DeploymentActionId from it. That throws. The existing comment even admits this.

Everything after that point is about finding the action the package refers to among the new actions. So the only thing that matters is whether a package exists. I'll make the guard depend on the null-conditional package check alone, whatever AutoCreateRelease is set to. The dereference then always has both the strategy and the package present. The case where auto-create is off but a package is set still gets checked, as before.

A test should build a project with auto-create enabled and no strategy, pass it one step, and assert that Validate returns no failures.